In the error-summary code of ObecneHledani, the loop over an exception and its inner exceptions uses the placeholder names ex2 and i2. These say nothing about their role. The names should describe what they hold, in line with the Czech naming and messages nearby, so the logging is easier to read and maintain. Behaviour must not change.

When the exception is not a GException, the code walks the chain of inner exceptions. For each one it appends "Message č. N: " with that exception's message and a newline to ss, and then moves on to InnerException. The result is logged as the error summary. The walk keeps the current exception in ex2 and the count in i2. Beside ex and ss these read as leftovers, and the reader has to work out that one is the nested exception and the other is the message's position. I rename them to vnorena (the nested exception) and poradiZpravy (the message's order number). This matches the Czech wording of the log text around them.

This is a rename only. The loop condition, the increment ahead of each append that makes numbering start at 1, the string format and the move to InnerException all stay as they are. A test that builds an exception with two inner exceptions should still find three numbered lines in order, 1 to 3, in the debug summary. A GException should still log only its LongMessage. Both names are local, so nothing else needs changing.